When a completed work ticket item whose ItemType is not 4 is deleted and the user confirms the warning, the app sends it as a material deletion. That is the wrong kind of deletion for these items. It should be handled as a service item deletion so the right record is removed.

In the delete handler, a completed item with an ItemType other than 4 skips the in-page popup. It shows the DeleteCompletedItemWarning alert, and on confirmation it sets IsBusy, broadcasts "DeleteMaterialWorkTicketItem" with WorkTicketItemDetail and pops back to WorkOrderDetailsViewModel. These non-type-4 items are probably service lines, not materials. The material message therefore routes them to the wrong subscriber, which would try to remove a material entry or do nothing useful. The fix is to send "DeleteServiceWorkTicketItem" instead. I also need to reword the comment so it no longer says "material deletion".

I still need to check that WorkOrderDetailsViewModel, or whichever class listens, subscribes to "DeleteServiceWorkTicketItem" with this sender type and payload. If it doesn't, that subscription has to be added alongside this fix. The ItemType 4 path and non-completed items keep going through the popup, so they are unaffected. A test should confirm that a completed item with ItemType other than 4 emits the service message after confirmation, and emits no message when the user declines.